On Mono, the multiple-rename dialog's OK button can close the dialog even when the entered name is already in use. The duplicate-name warning appears, but the dialog has already closed with an OK result, so the caller may go ahead with a clashing name. On .NET the same dialog behaves correctly. The dialog should stay open after a duplicate-name warning on every runtime, and close with OK only for a name that is not in use. The sibling rename, add-preview and save dialogs share this problem and should behave the same way.

Today the OK button, m_driverbuttonEcdoCustomMultipleRenameOk, carries DialogResult.OK from the designer. Clicking it always starts a close. To stop that close on a duplicate name, each of the three duplicate branches in the click handler shows a warning, sets m_blCancelClose to true and returns. OnClosing then copies the flag into the event's Cancel and clears it. This only works if Click runs before the close. On Mono, the button's DialogResult closes the form before its Click runs. So OnClosing sees the flag still false and the dialog closes with OK. The handler sets the flag only afterwards, too late. That late flag probably stays set and could then block some later close.

The more robust approach is to stop relying on event order. I'll remove DialogResult from the button. The click handler then decides on its own: it returns early on a duplicate, and on the success path it sets this.DialogResult to OK, which closes the form. I need to check that the success path of this handler actually sets the form's DialogResult, and add it if it does not, as the Save dialog does. After that, m_blCancelClose is never set to true. I'll leave the field and the OnClosing logic alone: they are harmless, and keeping them makes the change small. I'll rewrite the OnClosing comment so it explains why the flag stays false.

The same pattern exists in the single-rename dialog, both add-preview dialogs and the Save dialog, so each gets the same treatment. A test should check three things. A duplicate in any of the three checks shows the warning and leaves the dialog open with no OK result. A unique name closes the dialog with OK. Cancel and Esc still close normally, including after a duplicate warning.